The geolocator position source uses a floating-point helper that is probably unavailable on one of the frameworks the library has to build for, so it fails to compile there. It needs to build everywhere and still treat negative, NaN or infinite speed and heading as unknown.

Today the geolocator callback turns Speed and Heading into nullable values. It keeps a value only when it is a double, at least zero, and passes double.IsFinite; otherwise it becomes null, so consumers see "unknown" rather than a sentinel. The problem is likely that double.IsFinite exists only on newer runtimes, and a target we ship for lacks it. I will switch to !double.IsInfinity, which is available everywhere. That looks weaker, because IsInfinity lets NaN through. But NaN already fails the s >= 0 comparison, so it still ends up null, and the comment about negative or non-finite values stays true. Writing a hand-made finite check would add noise for no gain.

I should look for other double.IsFinite uses in the project that would break the same build. A test should feed each field NaN, positive infinity, negative infinity, a negative value, zero and a normal value, and check that only zero and the normal value survive.